JalnoVan cannot be closed by Application.Exit or Application.Restart: closing the main form always minimizes it and cancels the close. That keeps the old instance alive after a restart. User clicks on close should still minimize, but programmatic exits must end the app, and the tests should check this.

Today FrmMain_FormClosing sets WindowState to Minimized and sets e.Cancel to true on every close, whatever the reason. Application.Exit asks the form to close, and the handler cancels that too. So the message loop started by JalnoVan.Program.Main probably never returns, and a restart leaves the old instance running. I want to keep the minimize-on-close behaviour only when e.CloseReason is UserClosing. Every other reason, such as ApplicationExitCall, should be allowed through. That is narrower than removing the handler, which would change what the user sees when clicking close.

The test fixture App starts Main on a background STA thread that it keeps only as a local. I need to keep that thread in a field. Then, in Dispose, after the server stops, I call Application.Exit through Invoke on OpenForms[0] so it runs on the UI thread. I assert that the thread joins within 10000 ms. A background thread would otherwise hide a hang. This pins down that an exit call really ends JalnoVan.